When loading the conditions list or the recent searches is cancelled, the view model still tries to read the task's result. That read throws instead of being handled. Cancelled loads should be handled like other unsuccessful loads, without reading a result.

Both continuations, the one that fills `Items` and the one after `GetRecentSearches`, test only `t.IsCompleted && !t.IsFaulted` before touching `t.Result`. A cancelled task also reports `IsCompleted` as true and `IsFaulted` as false. So cancellation passes the check, and reading `t.Result` then throws an `AggregateException` wrapping the cancellation inside the continuation. The fix is to add `!t.IsCanceled` to the same condition in both places, so cancellation falls to the existing else path. I could check `IsCompletedSuccessfully` or `Status == RanToCompletion` instead, but the first depends on the target framework. The extra flag keeps the existing pattern.

One edge case: in the first continuation the else branch calls `AppData.TrackError(t.Exception)`. For a cancelled task, `t.Exception` is null. I still need to look at how `TrackError` handles a null argument. The second continuation's else path also needs a look. A test should cancel each load and check that no exception escapes the continuation. For the items load, it should also check that `Items` is left unset.